The test helpers can start a game and press menu buttons, but they cannot play a shot. A practice end of three arrows, from drawing the bow through aiming and release to landing, cannot be tested. Starting a second game in the same test run also breaks, because sound stays shut down after the first game is disposed. Fixed-count button presses miss inputs when a menu's key delay hasn't run out, and frames are slow to draw under Xvfb. The helpers should reliably drive menus and full shots quickly so practice scoring and the return to the menu can be covered.

Today the helper starts a game by deleting the save file, setting the trial flag, constructing `Game1`, turning off fixed time steps and running two frames. `Frames` sets the pad, calls `RunOneFrame` the given number of times and clears the pad. `Press` runs ten idle frames, one frame with the buttons held and one idle frame. That is a guess at the menu key delay. If the delay counter isn't where the guess assumes, the press is dropped and the test drifts into the wrong menu.

For `Press` I would rather watch the game than count frames. Menus read the pad only when `keyPressDelayCounter` has run out, which happens at most every ninth frame. So I hold the buttons for up to nine frames. I read the counter before and after each frame and stop once it fails to grow. That probably means the game consumed the input and reset the counter, though I still need to confirm that is how every menu uses it. Then I let go for one frame. This holds the buttons exactly as long as needed and no longer, so a held button doesn't register twice.

The practice test needs more than one game per process, and MonoGame shuts down its sound system when a game is disposed. The next `Game1` then fails when it loads sounds. Running one game per process would be heavy, and so would keeping a shared game alive across tests. Instead I reset the private static `_systemState` on `SoundEffect` back to `NotInitialized` through reflection before constructing the game. The risk is the private field name, but `GetField` returning null fails loudly rather than silently.

Speed matters because a full shot runs for hundreds of frames. I call `SuppressDraw` on seven frames in eight, using a static frame counter. Drawing then still happens regularly enough to exercise the draw path and catch draw-time crashes, which suppressing every draw would hide. Update logic is unaffected.

The new shooting helper drives the real controls. It holds the left trigger until `atFullDraw`. Then, each frame, it reads `trueAimPosition` and nudges the right stick toward the target, with a one-pixel dead band per axis. It lets go once within 1.5 pixels, unless asked to keep holding until the strength meter runs out. A null target lets go right after full draw. It waits for `arrowFired`, then for it to clear, and asserts that `currentArrow` moved. Finally it waits for `bowResting`. Every loop is capped so a broken game cannot hang, and each wait in the shooting helper except the last, for `bowResting`, is followed by an assertion.

Waiting on `bowResting` only works if the game clears it when a new draw begins. So the game code has to set `bowResting = false` where `drawBow` is set, and reset `weatherCounter` alongside `windCounter` when an arrow lands. The practice test should enter practice through the menus and confirm the shoot state. It then fires one arrow at the bullseye, one released at once, and one held to the end of the meter. For now it logs timings and the three arrow scores, so the hit and miss expectations can be pinned once they are seen to be stable.